In the AT command send routine, the result of the list command is kept in a variable called `flag`. That name does not say what it holds, so the later failure branch that updates the UI is hard to follow. The variable should be named for what it actually means.

After any settings are written for the current index, the routine always sends the list command. It stores the boolean returned by `MainService.writeAT` in a local called `flag`. The QueryLink branch handling comes next, and after that a check of `!flag` triggers the failure UI update through `this.Dispatcher.Invoke`. The value is true when the device's reply was accepted, but "flag" gives no hint of that. Because the check sits a fair distance below the assignment, anyone reading it has to scroll back up to work out what is being tested. I'm renaming it `isReplyOk` so the condition reads as "reply not OK → show failure".

Behaviour stays the same: the same call, the same arguments, the same negated check. The QueryLink block in between probably doesn't read `flag`, but I still need to look at it and confirm no other use needs renaming. Since `flag` is a very generic name, I should also make sure `isReplyOk` isn't already declared in an enclosing scope. No new test is needed beyond a build.